The user registration form's validation collects its error messages in a list named `ll`. That name says nothing about what the list holds. Other files are having their cryptic locals renamed as well. This one should read clearly too, and behavior must stay exactly the same.

The handler builds a list of Persian error messages for three checks. It adds one when `full_name` is empty, one when `Validation.isValidPhone` rejects `mobile`, and one when `password` is empty. If the list has any entries, it shows them joined by `System.Environment.NewLine` in `MessageBoxC.Show` and returns. The only problem is the local name `ll`, which hides what the list is for. The same cleanup is happening elsewhere, for example `ex3` becomes `logError` and `chid` becomes `nextForm`.

I'll rename the list to `errors` at every use: the three `Add` calls, the `Count()` check and the `string.Join`. I'll leave the message strings, the order of the checks and the `Count() > 0` condition exactly as they are, and won't swap in `Any()`, so nothing changes. Before settling on `errors`, I should check that nothing else in the method or its class already uses that name. No new test is needed beyond confirming it builds. An existing test of the form would still show the same joined messages for invalid input.